In the built TWG level, the pop-ups are probably not in the order the scene's own code expects. That code numbers them by scene order, not by the number in their names: the tasks open 0 (CiZuan), 1 to 3 (the three rounds), 5 (THYW) and 4 (LWY). Tasks that open a pop-up by id can land on the wrong one. The RCZB and LWY tasks also have no door, so the rounds and the dragon-walk board cannot be reached by playing, and the test has to open the board directly. The level should play as the scene does: the pop-ups in scene order, and a working door for each of those two tasks.

The builder makes the pop-ups under SceneGamePanelMananger through GamePanels(code, ...). It then wires each task by type name from the builders table. TC_Game3_LWY_TWG gets its board, but AT_IssueTask_RCZB_TWG and AT_IssueTask_LWY_TWG get nothing, so neither has a door. The TWG tasks and pop-ups call each other by index. Index 4 has to be LWY and 1 to 3 the rounds L1 to L3, each round opening the next by its own id. The current list is probably ordered by the digit in each type name, so everything after CiZuan is off. That is also why the test opened the board with Click_OpenGamePanel(3) rather than 4.

I will rebuild panels.games in a fixed TWG order, right after GamePanels and only when code is "TWG". The rebuild returns at once for any other code, so other levels keep what they build today. An entry that is not found becomes null in the list. I would rather see that fail than have the other pop-ups silently shift down a place.

A shared door helper builds an AT_ClickDoor13_TWG with closeDoor and an open door child, the open one hidden at first. The content's click calls ClickDoor, so the first tap opens the door and the next one goes in to openIndex. LWY gets a door to 4. RCZB gets a door starting at 1, handed to all three round panels so each can point it at the next round. That hand-off uses FindObjectOfType. I still need to check that the pop-ups exist before the task builders run.

TC_Game2_L1_TWG reads and writes its saved lotus state through _AllLevelDatas[levelID]. That index is probably not the level's position in the list, so it should look the level up with GetLevelDataForID. I will also move the LWY board builder into a TWG file and the YCL code into its own file. The test should find the LWY door with openIndex 4 and tap it once. After that the open door shows and the board is still closed. A second tap should open the board, and then the figure's task shows the arrows.